The XNA test class has its own private helper that builds a GameTime at a given number of milliseconds. New gameplay tests for Outcast's ships and bullets need to drive updates at chosen moments in exactly the same way. Copying the helper into each test class would let the copies drift apart, for instance in the frame length. There should be one shared way for any test in the suite to get a game time at a given millisecond. The existing keyboard, timer and storyboard tests should use it and keep passing as they do now.

Right now XnaTests has a private static helper, At(double ms), which returns a GameTime with a total time of ms milliseconds and an elapsed time of 16 milliseconds. The keyboard test, the Timer.Run test and the storyboard test all call it. It is the only reason this file imports System, for TimeSpan. The Outcast tests I am about to write drive Ship.Update at given times, such as 1000, 1500 and 2000 ms, so they need the same helper.

I will move the helper to TestSession and make it public and static there, since TestSession is already the shared fixture the Outcast tests depend on. It already imports System, so it only needs an added import of Microsoft.Xna.Framework for GameTime. A separate small utility class would also work. However, keeping it on TestSession gives the tests one shared place to look, and a static method needs no session instance, so the XnaTests cases stay free of any networking setup.

In XnaTests, every call to At becomes TestSession.At. The private copy goes away, and so does the System import, which is no longer used. The body stays exactly as it is, including the fixed 16 ms elapsed time, so nothing the existing tests check should change. The key test still reads the same key states at 16, 32 and 48 ms. The timer test still expects two runs across 0, 50, 99 and 100 ms with a 100 ms interval. The storyboard test still expects no run before 6000 ms and one run after. Those three tests passing unchanged is the check that the move is a pure refactor. The new ship tests then show the helper works when called from another class.